In the second-peptide search path, modification-specific peptides are created without the mass of the identified peptide they belong to. The same path also passes retention time and NeuCode intensities to the evidence in a different numeric precision from the one the evidence types now expect, so it no longer lines up with them. This code should record the parent mass and supply values in the expected form, matching the other search path.

When a second-peptide hit arrives, the code looks up the modification counts in ip.modifiedPeptides. If there is no entry, it creates a ModificationSpecificPeptide from modCount alone. It then builds a MultipletSecpepEvidence, passing calibratedRetentionTime and neucodeIntensities as they are. The ModificationSpecificPeptide constructor probably now takes the mass as well, and the other search path is to pass idPep.Mass too. So here I pass ip.Mass, the mass of the enclosing IdentifiedPeptide. Every modification-specific peptide then knows its base mass the same way, whichever path created it. Recomputing the mass from the sequence would be redundant and could drift from the value the identified peptide holds.

For the evidence, the constructor appears to want a float retention time and a float array of NeuCode intensities. calibratedRetentionTime and neucodeIntensities are probably double-based, so I cast the retention time and convert the array element by element with Array.ConvertAll. neucodeIntensities can be null when no NeuCode labelling is used, and ConvertAll would throw on that, so null has to stay null. Losing precision is acceptable at the level retention times and intensities are reported. A test should check three things: the new modification-specific peptide carries ip.Mass, a null NeuCode array stays null on the evidence, and a non-null array gives matching float values. Other callers of these constructors still need a look.